The ObjectMult multiplayer code does not build. Across its partial-class files, callers use CallCmd… and CallRpc… names for the networked commands and client RPCs, such as the ready handshake, suicide, continues, exiting a level, starting with followers, clearing player data, setting shared bools and strings, and disconnect and reconnect notices. Many of these names have no definition on the class. Until every referenced name resolves to the right network method, none of the multiplayer code can compile or be tested. Callers should keep their current names and behaviour.

Right now ObjectMult, a partial class spread over several files, defines its networked entry points only under their attributed names. These include CmdPlayerReady, CmdReadyForObjects, RpcSuicide, CmdGetContinues, CmdExitLevel, CmdStartWithFollowers and CmdStartWithFollowers2, RpcClearPlayerData, CmdSetBool and RpcSetBool, CmdSetString, RpcDisconnectNotify, RpcDisconnectNotify2 and RpcSuccessfulReconnect. Code elsewhere in the class refers to a Call-prefixed name for each of them. CmdChangePlayerHealthBar calls CallRpcChangePlayerHealthBar, CmdRespawnAsGhost calls CallRpcRespawnAsGhost, and CmdReturnFromGhost2 calls CallRpcReturnFromGhost on another agent. No such members exist, so the class cannot compile.

The cause is a naming mismatch. Callers expect one layer of Call-prefixed methods sitting in front of each Cmd and Rpc method, and that layer is missing. I can fix this in one of two ways. I could rewrite every call site to invoke the Cmd or Rpc method directly. Or I could add the missing layer so that each Call name forwards to its counterpart. The call sites are spread over many files, some of which I am not editing in this pass. Rewriting them all means a lot of churn and a real chance of missing one. A one-line forwarder per method is mechanical, keeps every existing caller as it is, and makes it easy to check each pair.

Each forwarder has to match its target's signature exactly, with the same parameter types in the same order. CallCmdPlayerReady takes a float health and a bool ghost flag. CallCmdSetBool takes a byte and a bool. CallCmdSetString takes a byte and a string. CallRpcSuccessfulReconnect takes a string and an int. The wrappers in the sibling files follow the same rule, for example CallCmdReturnFromGhost2 takes a NetworkInstanceId and an int. The forwarders must not carry [Command] or [ClientRpc] themselves. They are plain public methods that call the attributed method, so the networking layer handles the real Cmd or Rpc exactly as before. Putting an attribute on a Call-prefixed name would also break the prefix rules those attributes probably impose.

I am leaving the TargetRpc methods out. TargetPlayerReady and TargetReadyForObjects are called directly from their commands, and I know of no Call-prefixed reference to them. Some commands also call their RPC directly: CmdSetString calls RpcSetString, and RpcDisconnectNotify2 calls CmdDontDisconnectMe. Those direct calls can stay. I will add wrappers only where a Call name is used or clearly expected, and check the build for anything still unresolved.

This file covers the session and lifecycle group. The sibling partial files need the same treatment for death and ghost handling (CallRpcSetupDeath, CallCmdRespawnAsGhost, CallCmdResurrect and related methods) and for health, damage and traits (CallCmdChangeHealthMax, CallCmdDamageObject, CallRpcAddTrait, CallCmdRetrieveTraits and so on). Other partial files probably need it too. The practical finish line is a clean compile of ObjectMult with no missing Call members.

A test should first pin down that the class compiles. Beyond that, each Call method should reach its Cmd or Rpc counterpart with the same arguments, unchanged. The risk is a copy-paste slip that swaps two parameters of the same type or forwards to the wrong sibling, such as StartWithFollowers against StartWithFollowers2, or DisconnectNotify against DisconnectNotify2. A multiplayer smoke run should also cover the player-ready and ready-for-objects handshake, a suicide, exiting a level, setting a shared bool and a shared string, and a disconnect followed by a reconnect. That shows the forwarded calls still cross the network as they should.